On the macOS map, waypoint markers from the shown GPX tracks come out as tiny boxes that are hard to see at normal zoom levels. They should be drawn noticeably larger so that user waypoints stand out on the map and can be located at a glance.

When `_drawUserData` is set, the map drawing loop goes through every waypoint in `App.ShownGpx`. For each one it builds a `wgs84Rect` reaching 0.0005 degrees either side of the waypoint's lon and lat, scaled by 1000000 into the rect's units. It then hands that rect to `DrawObjectOnMap.DrawWgs84` together with `_mapRect` and the canvas. So each marker's size is fixed in geographic degrees, not in pixels. A half-width of 0.0005° covers only a small ground area and shrinks to a speck unless the map is zoomed far in.

The simplest fix keeps the same drawing path and widens the half-extent to 0.002 degrees on all four sides. That makes each marker four times as wide and tall. I'm leaving `DrawWgs84` and the rect type as they are rather than switching to pixel-based sizing, which would mean touching the drawing helper. Because the size is still in degrees, the marker will still scale with zoom, and near the poles a fixed longitude span gets narrower on the ground. I'll check visually at a few zoom levels that markers are visible without hiding nearby waypoints.